The texture rendering code and nearby DraveBex code are full of explicit (float) and (int) casts that C# makes unnecessary. The casts clutter calls to Vector2 constructors, AddSprite overloads and Mathf.CeilToInt results. Remove this noise without changing any behaviour.

Each cast is redundant. A Vector2 is built from renderTexture.width and renderTexture.height through explicit float casts, and the int-taking AddSprite overloads cast x and y to float before forwarding. C# converts int to float implicitly, so these casts do nothing. Texture.width and texture.height already go through uncast in those same calls, which shows the float overload resolves without help. The same holds for the Vector2 construction and gen.AddSprite in the DraveBex files. Mathf.CeilToInt already returns int, so the (int) around it is also redundant.

The one thing I need to check is overload resolution. With the casts gone, AddSprite(texture, x, y, texture.width, texture.height, priority) passes ints, and it must not bind back to the int overload and recurse. That overload has a different parameter count, so it can't match. If another int-based overload with the same arity exists, it would need a look. I keep the (float) casts in the u/v division, because removing them would turn it into integer division. A quick check that the sprite placement and the computed u value come out the same as before is enough for a test.